Reports built in the report designer (MReportDesigner) name their percentage columns Percent, PercentOfVertical, PercentOfHorizontal, PercentOfGroup and PercentOfCategory. The relative-operation enum does not know these names, so such columns cannot be read. They should resolve to the matching existing percentage operations.

The enum now ends at PercentageEcartMoyenneFromLevel. It already has RelativeFromTotal, RelativeFromColumn and RelativeFromLevel, but a designer name matches none of its members, so reading it by name probably fails. The fix is to add the designer names as aliases of those values: Percent and PercentOfVertical map to RelativeFromTotal, PercentOfHorizontal maps to RelativeFromColumn, and PercentOfGroup and PercentOfCategory map to RelativeFromLevel. I could build a separate translation table in the loader instead. Aliases keep the mapping beside the values, and the other enums touched for the designer and for EditionsSpec use the same approach. Each alias carries ReportRelativeOpComportement(false, true, false).

The risk is that aliases share numeric values with existing members. ToString, GetName or any lookup of attributes through the field name may then return the alias instead of the original. The Description and DataSetCalculInfos lookups, and any UI list built from GetValues, still need a look for duplicates or a lost description. A test should parse each of the five designer names to its expected value. It should also confirm that the existing names still parse, and that their descriptions and calculation infos still resolve to the originals.